The project migration wizard code no longer lines up with the reorganised desktop platform and subscription libraries. It carries imports of namespaces it does not use, and some of them may no longer exist. The wizard should build cleanly against the current libraries, with only the imports it needs.

This file's using block brings in Garletor.Desktop.Platform.Attributes, the GroupShare subscription management service namespace, the FinalizeMigration wizard namespace, and an alias that pins LocalizationProvider to the LanguageCloud.Common one. As far as I can tell, nothing in the file needs these. Related files are being adjusted because StudioPlatform is now brought in as a type (through using static or through Garletor.Desktop.Platform) and not as a namespace. So the stale imports here are probably noise at best, and at worst they break the build if the namespaces they point to have moved.

The fix is to drop those four directives and leave the rest alone. I don't want to add replacement imports that nothing uses. The alias is the risky one. Garletor.Desktop.Platform and LanguageCloud.Common are both still imported. If the file still mentions LocalizationProvider and both namespaces define that name, removing the alias makes the reference ambiguous. I need to confirm there are no remaining references before I drop it. A successful compile with no unused-import warnings is the real check. The wizard's behaviour should not change.